There is no test for getting your gear back after dying. When the player dies with drop-on-death set to dropping everything, the items go into a backpack left in the world. Walking up to it and pressing Activate should open it in the loot window. Take All should then move everything back into the bag and belt and leave the backpack empty. This recovery path needs coverage so a regression does not silently cost players their inventory.

The player controls tests already cover holding items, eating and drinking with Secondary, and death helpers (KillMe and Revive). Nothing checks the full recovery loop after a death. I want one test that drives it through real input. First I hold a club and put five sticks in a bag slot, and I wait until the player is on the ground so the backpack lands somewhere predictable. Then I set DropOnDeath to 0, kill the player, and fetch the SecureTileEntity2 at GetDroppedBackpackPosition. I'm reading 0 as "drop everything"; I should confirm that against the enum before relying on it.

After death I restore health and pitch the view straight down with SetRotation(90,0,0), so Activate targets the backpack under the player. I wait for the LootContainer window to show, then send OnClick to its ButtonTakeAll. I'm not sure whether the window closes by itself once the container empties, so I'll check that and, if it does, wait for it to hide. Asserting the backpack is empty and that both the club and the stick stack are back pins the contract. I use Contains rather than fixed slots because where Take All puts items may differ. DropOnDeath is a global pref and the fixture shares the game, so the original value and the Revive call must go in a finally block. Otherwise a failure would leak state into other tests.